The product name "Iz PDF to JPG" is typed out by hand in the main window's title and in the caption of every message box the window shows. If the name is ever changed, these copies are easy to miss, so the title bar and dialogs could show a different name from the rest of the app. All of these places should take the name from the one place the app already defines it. The Start menu shortcut check should also stop assuming that the shortcut's file name is built from that display name.

Right now MainForm sets its title by joining the literal "Iz PDF to JPG" with AppInfo.VersionText. About a dozen MessageBox.Show calls pass the same literal as their caption. They cover the right-click menu toggle, the Explorer restart prompt and its failure notice, Start menu and shell menu registration, page-range validation, the missing fixed folder, the empty job list, and the close-while-converting prompt. The icon already comes from AppInfo.AppIcon and the version from AppInfo.VersionText. AppInfo.Name already exists too, because the Start menu code uses it. So the one piece of identity this form still hardcodes is the name.

The problem is duplication. Nothing is broken today, but the literal lives in many places, and any rename or variant build would leave the window chrome out of step with whatever AppInfo.Name says. I want the title to become AppInfo.Name plus a space plus VersionText. Every caption that currently passes "Iz PDF to JPG" should pass AppInfo.Name instead. The buttons, icons, and message bodies stay exactly as they are.

I could add a private caption constant inside MainForm and point every call at it. That would still be a second copy of the name, just a shorter one. Another option is a small helper that wraps MessageBox.Show with the caption filled in. That is a bigger refactor than this needs, and it would change the shape of every call site. Passing AppInfo.Name directly keeps each call readable, keeps the diff-free meaning of every dialog, and gives the name a single source.

Message bodies are a separate concern. The Start menu success text still spells out the path as "[Iz Apps] → [Iz PDF to JPG]". The shell menu text names the verbs "[Iz JPG 변환 - 여기서]" and "[Iz JPG 변환 - 하위 폴더]". Those describe what the user will see in Explorer and the Start menu. Whether they should also come from AppInfo.Name, or from whatever the registration code actually writes, still needs a look. I am leaving them alone here rather than guessing at how those names are produced.

There is a related spot in the Start menu maintenance code. It decides whether to rebuild the shortcut by checking that the registered exe matches, that LinkPath exists, and that ActualLinkName() has the file name AppInfo.Name + ".lnk". That last test quietly assumes the shortcut file is always named after the display name. If LinkPath is built any other way, the check would always fail, and the code would delete and recreate the link every time. Comparing against Path.GetFileName(LinkPath) ties the check to the path the code actually uses, which is the real invariant. It also stops the caption work from implying anything about shortcut names. The comparison stays ordinal, so a case-only difference in the file name still triggers a rebuild, as it does now.

A test should pin down the following. The form's Text equals AppInfo.Name, a single space, and AppInfo.VersionText. Each warning, question, and information dialog uses AppInfo.Name as its caption. For the shortcut check, a link whose file name matches Path.GetFileName(LinkPath) should be left untouched. A link with a different name, or a registered exe that no longer matches AppInfo.ExePath, should still lead to DeleteOld and recreation.